The home-page articles data service has names that mislead readers. Its singleton backing field is still called featuredArticlesDataService, as if copied from another service. The local variables in PortalMobile.DataService's PopulateDataFromApi are called current and x, which say nothing about what they hold. These should be renamed to describe their contents, so the code is easier to follow. Behaviour must not change.

HomePageArticlesDataService keeps its lazily created singleton in a static field named featuredArticlesDataService, and the Instance getter reads and assigns that field. The name probably comes from a copied featured-articles service, and it makes a reader wonder whether two services share state. In PopulateDataFromApi, the Backend.APIClient is held in a local called current, and the Models.HomePageData returned by GetLatestArticles is held in x. The null check and the loop over pages.data then read x, which hides what is being tested. I will rename the field to homePageArticlesDataService, the client to apiClient, and the result to homePageData. This fits the wider cleanup of vague names, such as button1 becoming homeButton and StringInsentive becoming StringInsensitive.

These are pure renames of private or local identifiers, so no callers outside the class are affected. The unlocked lazy creation in Instance stays as it is. The clear-then-refill of LatestStories, and the behaviour on a failed fetch where the shown articles are kept, also stay unchanged. I will leave the odd indentation alone. No new tests are needed beyond confirming that the project builds and that repeated calls to Instance return the same object.